The availability checks in CurrentPatient, such as IsGraphAvailable and IsHivAvailable, wrap a level comparison in a redundant "? true : false" ternary. The same pattern appears elsewhere in the codebase. It adds noise and invites misreading, so these checks should read as plain boolean comparisons while keeping exactly the same behaviour.

Each helper in CurrentPatient compares playerStats.level against a ValueManager threshold. Examples are GetLevelPatientHistoryAvailable, GetLevelGraphIsAvailable, GetLevelPatientChatAppears, GetLevelHIVAppears and GetLevelSingleFSCAppears. Each then maps the bool result to true or false with a conditional. The comparison is already a bool, so the ternary does nothing. I want each method to return the >= expression directly. That keeps the inclusive bound, so reaching the exact threshold level still counts as available. The odd spelling of IsChatAvaialble and the lower-case isFSCAvailable are unclear. I leave the names alone, because callers probably depend on them and renaming is a separate concern.

I'm making the same cleanup across the project for consistency. DiseaseScan, LaserMovement, Email, WarningBoxText and PlayerStats have the identical pattern. The inverted "> ? false : true" in DiseaseScan needs care: it must become <= so that a roll equal to scanNoiseCopy still produces noise. A test should check that each availability method returns false one level below its threshold and true at and above it.